The data collection classes are hard to read in spots. Exception messages start with a bare empty-string literal, and some local variables have terse or numbered names such as `sw` and `writer2`. The code should be tidied so that its intent is clearer and the style is consistent across files. Runtime behaviour and message text must stay the same.

In this track list collection there are two `AudioServerException` throw sites. The ID validity check and the duplicate-ID check both build their `AudioServerException` message by prepending a bare `""` to the concatenation. I'll write that leading empty literal as `string.Empty`, so the resulting message is character-for-character identical. Stripping the prefix entirely would also work, but I'm keeping the expression shape so the edit is purely stylistic. In the stream-writing method, the `StreamWriter` around the stream is called `sw`. I'm renaming it to `writer`, which matches the naming I'm using elsewhere. An example is the protocol writer, where `writer2` becomes `dataWriter` so it no longer looks like a second copy of the outer `writer`.

This is part of a broader cleanup. It includes dropping an unused `using` directive, simplifying `!(null == Find(...))` to `null != Find(...)` in `Devices`, and smoothing doc comments. None of it should change behaviour, so existing tests ought to pass unchanged. Any test that asserts on the exact exception text should still match. The only thing worth confirming is that the project still builds after the `using` removal.